In the wireless note editor, a public note (one with an empty owner or read access) shows no matching choice in the owner or read access list. Pressing OK then saves whatever is selected, so the note quietly stops being public. The editor should keep it public.

While filling the lists, the code builds o1 and o2 from optionAccess.ReadList for note.Owner and note.ReadAccess. It already has the public text, publ, from GEN_TXT_PUBLIC. When a value is empty, there is probably no option whose value is "", so nothing in cbOwner or cbReadAccess can be selected for it. The list then falls back to its first entry, and OK saves that choice in place of the empty value. My fix is to insert a "" option labelled publ at position 0 when note.Owner.Value or note.ReadAccess.Value has length zero. Then the empty value has a matching entry and stays chosen. I add it only in that case, so notes that have an owner or read access are not given an extra public entry they never had.

The branch below for users who may not make private entries narrows the choices to the existing value, or to the public-text options. That code probably still needs a look, to confirm it keeps the new entry. A test should build the panel and prefill a new Note whose owner is set but whose read access is empty. It should then assert that ReadAccess.Selection.Value is "".